The UI test harness can't drive the profile screens well enough to test creating and editing profiles. Tests need simple ways to pick an item from a drop-down, step right through the add/edit subpages to a named one, and open an existing profile for editing by name. Answering modal dialogs breaks when a test expects more than one in a row: answers can land on the wrong dialog or the same one twice. Also, a finished test leaves the main form's timers and network server running, which can disturb the next test. Tests should be reliable and independent.

The App harness already offers Tap, Type, Menu and Get, and it exposes Pages.CurrentSubpage with its Sticky and Movable controls. That is enough to write the new profile tests, but each one would repeat the same steps. A drop-down is a tap on its control, then a tap on an entry in the list subpage. Moving through the add/edit wizard means tapping the right arrow over and over. Opening a profile means tapping its entry and then choosing "edit" from the menu. I want these as helpers named Choose, Next and Edit. Each should fail early with a clear message when the UI is not where the test expects.

Next needs some care. The arrow is not always the same control: some subpages carry btnRight in their sticky bar and others carry btnRightBig. So on each step I check whether Sticky contains the btnRight control and tap whichever arrow is there. I cap the loop at 12 taps so a wrong subpage name ends the test instead of hanging it. After the loop, a small private check compares CurrentSubpage.Name with the wanted name and throws with the current Page in the message. Choose uses the same check to confirm that sDropDown opened before it taps Movable[index].

Answer is the real bug. Each call starts its own timer. Every timer looks for the last modal form and answers it. With two queued answers, both timers can find the same first dialog and the second dialog gets no answer, or the results swap. The look callback can also run against a form that is already closing. I'll make it one static queue with one shared timer. Each tick takes the last modal form that is also Visible. It skips a form that is the same as the one it last answered, and it does nothing while the queue is empty. Otherwise it dequeues the next result and callback, runs the callback, then sets DialogResult. Answers then go out strictly in the order they were queued. One case needs thought: if a new dialog reuses the same Form instance as the last one answered, it would be skipped. That probably does not happen with message boxes.

Dispose has to undo everything, because the queue and timer are static and outlive the App instance. I clear the queue so a test that queues an answer it never uses doesn't answer the next test's dialog. I also disable every Windows Forms timer field on frmMain, found by reflection with the existing binding flags, so nothing ticks against a closing form. Then I close the "Server" ANetworkServer before Form.Close, so the next App can start its own server cleanly.

Tests should pin down several things. A new profile is saved under the next id with its name, icon and volume. Copying a profile takes the chosen profile's settings. Editing through Next and OK writes the changed values. A test that answers two dialogs in a row should see each dialog get its own result.